The toolbar does not react to the layout or router programs. Opening a document in the layout program does not bring up the loading indicators or update the layers, and quitting either program does not reset the panels to their not-connected state. The router unit check also refers to inch and millimetre enum members under names that do not match the BlazeRouter library. The toolbar should respond to these application events and show "Inch" or "mm" correctly for router documents.

Today layout_App_OpenDocument, layout_App_quit and router_App_quit look like event handlers, but nothing connects them to layout_App or router_App. I see no Handles clause on them, so unless something else calls them or wires them with AddHandler (I need to check), they never run. The open handler hides the Toggle1 button and starts the layer work. The two quit handlers set PanelShown to 0 and move Panels 3 to 5 back to 72 pixels down. None of that happens now. The unit display compares router_doc.Unit against blazeUnitInches and blazeUnitMillimeters. Those names probably do not match the members in the BlazeRouter interop, which use blazeUnitInch and blazeUnitMetric. That is the same kind of name mismatch as the PowerPCB unit and object-type constants elsewhere in this class, which need correcting at the same time.

I'm choosing Handles clauses over AddHandler calls because the handlers are already named for the fields, and Handles keeps the wiring next to each method. That only compiles if layout_App and router_App are declared WithEvents, so I have to confirm that. I also have to make sure there is no AddHandler anywhere for the same events, or every handler would run twice. The open handler's parameter hides the layout_doc field, and Enable_layers reads the field, so I leave that as it is. Tests should check three things. Opening a layout document runs the handler. Each quit leaves PanelShown at 0 with Panel3 at (0, 72). Router documents in inch or metric units show "Inch" and "mm".